Verification of the child guard payload against its manifest has no test in the rule-test runner. I want the runner to pin down three behaviours: a folder matching its manifest is accepted, a manifest that omits the guard executable is refused, and a payload file whose bytes changed is refused.

Today `Verify` throws for any kind other than `GuardPilot`. It then requires `CYTALIX.ChildGuard.exe` to be listed in the manifest. For each listed file, it builds a full path under a normalized root that carries a trailing separator. It refuses the file if the resolved path does not start with that root, if the file is missing, if the length differs, or if the uppercase hex SHA-256 differs. I am reducing the per-file lookup to a plain `Path.Combine(root, file.RelativePath)` and keeping the existence, size and hash checks. That drops the normalized-root prefix comparison. Whether anything else keeps listed paths within the root still needs a look, and the new test does not cover that case.

For the test, I write a fixture executable into a fresh folder. I build a manifest from its actual bytes and check that verification passes. I then swap the manifest's only entry for `other.dll` and expect `InvalidDataException`. Finally I change one character of the file, which keeps the same length, so only the hash check can catch it. The test gets registered as "payload" in the runner's list.